The weapon part export code in WeaponElement contains two casts that do nothing. DynamicData is cast to GameObject, and the result of partsBnd.GetFile<Flver> is cast to Flver. Both produce redundant-cast warnings and clutter the code. They should go, with export behaviour unchanged.

The export routine reads DynamicData through an explicit (GameObject) cast and then takes its name as the part id. Later, when the entry id is 200, it assigns flver from partsBnd.GetFile<Flver>(entry.Id) wrapped in a (Flver) cast. The generic GetFile<Flver> probably already returns Flver, so that cast is a no-op. The GameObject cast only compiles away to nothing if DynamicData is typed as GameObject on this class or its base. I need to confirm that declaration in ConcreteElement or WeaponElement before dropping it. If it were object, removing the cast would break `.name`.

Other options are changing the var declarations to explicit types or introducing a local helper. Those add noise for no gain, so I'll just remove the casts and keep var. Nothing else in the file needs touching. There is no behaviour to pin with a new test. A successful build and an existing export run producing the same output are enough.